The private field in ExcelFile that tracks the widest row seen so far is misspelled as "minumumColumns". The typo makes the row-padding logic harder to read and search for. It should be spelled correctly, with behavior left exactly as it is.

The reader keeps a private int, currently named minumumColumns and initialised to -1. When a row is read, the field is raised to list.Count if that count is larger. If the field is positive, shorter rows are then padded with nulls up to that width. So it is really a running high-water mark of column count. The misspelling is only cosmetic, but it gets in the way of grepping for "minimum" and looks careless next to the nearby _record handling.

I'll rename the field to minimumColumns at its declaration and at every use: the comparison against list.Count, the assignment, the positive check, and the while loop that pads. The field is private, so no other file should depend on it. I'd still search the file for any other occurrence of the old spelling. I'm keeping the name close to the original rather than renaming it to something like maxColumnsSeen, which would widen the change beyond fixing a typo. No behavior changes. Existing tests that read ragged rows and check for null padding should pass untouched.